On a phone, the analog pad loses its finger when more than one finger is on the screen. If the pad was grabbed by a later finger and an earlier finger then lifts, the pad's knob starts following a different finger, or reads a slot that no longer exists, instead of staying with the finger that grabbed it. The pad should keep tracking the finger that pressed it until that finger lets go, whatever other fingers do.

Right now, when the pad is pressed, the code records only `touchIndex`, set to `Input.touchCount - 1`. While the pad is held, `UpdateChaseTouchPoint` reads that slot through `Common.GetTouchPosition(touchIndex)` whenever there is more than one touch. But a touch's index in `Input.touches` is not stable. When an earlier finger lifts, the remaining touches shift down. The stored index then points at another finger or runs past the end of the array. With three touches and the pad on the third, lifting the first leaves two touches, and index 2 is out of range.

Unity gives each touch a stable `fingerId`, so I'll store that when the pad is pressed, alongside the index. On each frame with multiple touches, I'll search the current touches for that id and refresh `touchIndex`. I'll read the position only if the index is within `Input.touchCount`; if not, `touchPos` keeps its previous value rather than throwing. I'm keeping the index rather than replacing it, because the press logic still uses it.

The test should go on the phone platform. Three fingers go down with the pad's finger last, the pad is held, and then the first finger is removed. The lure should still move right by about the same amount as before. Separately, the earlier desktop step needs to clear its touches so they don't carry over into this test.